The activity-definition property code still uses old names for the deprecated property enums: PROPID_ACT_NAME for the name and TYPE_STRING for text. The property enums are being renamed across the migration code, so this file must use the new names to build again, and activity names and text options must still be reported as before.

This file builds properties for an activity definition taken from _pItemDef.GetActivityDef. When the id equals SKT_PROPID_DEPR_NEW.PROPID_ACT_NAME, it fills the property from pActDef.uiName. For a text-typed option it calls prop.Set with SKT_PROP_TYPE_DEPR_NEW.TYPE_STRING, and it maps an optionID of -1 (an option not present in the file) to 0. The enum members are being renamed across the project: the name id becomes PROPID_NAME, which the item code also switches to next to PROPID_DESCRIPTION and PROPID_CODE, and the text type becomes SKPROP_TEXT. Once that happens, this file will no longer compile.

The fix here is a plain rename. The activity name now uses the shared PROPID_NAME id rather than a separate activity-specific one. I am keeping the -1 to 0 mapping and the false argument to prop.Set exactly as they are. A test should check that an activity's name property returns uiName and that a text option with optionID -1 is reported as 0 with the text type. Other places that use the old names still need a look.